The shift generation page still calls the duty-register routine through the TelreVo namespace prefix. The project is being moved onto a single set of shared helpers that are reached without that prefix, in the same way other pages are moving from RssDatabase to Database. Until this page is updated, it depends on the old qualified name and may stop building once that name goes away. All three places that regenerate the monthly duty register for each employee must keep doing the same work with the same arguments, through the unqualified helper.

Today, in three places, the page loops over the employees in `demo`. For each one it builds `dt1` and `dt2` from `TxtfromDate`, and then calls `TelreVo.Process_Data.GenerateDutyRegisterforMonthFast` with the employee id, the two dates, the session connection string and a final flag. That flag is 1 in two branches and 0 in one. In the branches that pass 1, the call comes right after a `Database.ExecuteText` that deletes the employee's `Tran_Attendance` rows for that year and month. The page already calls `Database` without a namespace prefix. Only the `Process_Data` call still goes through `TelreVo`. That ties this file to a namespace the project is probably dropping, since another page is moving its calls from `RssDatabase` to plain `Database` at the same time.

The smallest fix is to drop the `TelreVo.` prefix and call `Process_Data.GenerateDutyRegisterforMonthFast` directly. I keep every argument as it is, including the 1/0 flag, and I leave the delete statements and date parsing alone, so each branch should behave the same as before. Another option is a using-alias for the old namespace. That would hide the dependency rather than remove it, and it would not match how the rest of the page already calls its shared helpers. Before I finish, I still need to check that a `Process_Data` type with this exact method signature can be reached from this page without qualification. I also need to make sure no second `Process_Data` makes the name ambiguous.

Other pages that still use `TelreVo.Process_Data` or `RssDatabase` probably need the same edit, and I should search the whole project for both names. A useful check is to run shift generation for one employee and one month through each of the three paths and compare the `Tran_Attendance` rows with what the old build produced. The branches that pass flag 1 should still replace that month's rows, and the branch that passes 0 should behave as it did before.